BBQ street (J13, the seventh city) cannot be played in our scene setup the way Oriental street can. Its kitchen comes up without its plates, side trays, grills, counter sides, upgrade-level sprites, root beer dispenser or key lime pie tray, and none of its dishes 216–244 has a recipe. As a result its first level and its tutorial cannot be driven. The street should be fully playable in the same way: a pork chop grilled, plated and served through the tutorial and paid for, and a side tray built from the counter, refused by the wrong customer and thrown away.

The scene data today covers the kitchens up to Oriental street (City6). It has three parts. The first gives the sizes of the array fields the kitchens expect. The second is a table of children that lays out each object's hierarchy, components and field values. The third is a static constructor that registers each city's orders as product-to-ingredient lists. Nothing in it describes `BBQKitchenManager` or City7. So the manager's arrays (`slab`, `tray`, `fryingPan`, the side and sprite arrays) come up with nothing to fill them. The customers' orders cannot be matched, and the street's level 1 cannot start cleanly, let alone run its tutorial.

I mean to describe the street in the same terms as the Oriental one. It gets four main plates, one per unit of slab capacity, named "plate1" to "plate4" with plate types 0–3, and two side trays "Tray1" and "Tray2" with types 4 and 5. There are four grills, each with an inactive first child holding ingredient 41, the pork chop a tap picks up. Each upgrade level has its sides and sprites, and each key lime pie level has its sprites. A plate's dish "Item" holds pork chops, grilled corn, grilled zucchini and bread. A tray holds mashed potato, hush puppies, bread and baked beans. The IDs have to agree with the recipes I register for 216–244. The ready-made items 220 and 240–244 get empty ingredient lists. The root beer dispenser carries both product 220 and ingredient 45, because order 232 combines root beer with mac'n'cheese. The keys must match the kitchen's field names exactly, odd spellings such as `grilledZuchhini` and `deliveryItemOrignalScale` included. Otherwise the arrays stay empty without any error.

The counter sides are compared by name per level, "MashedPotato_0" and so on, just as bok choy uses "BokChoy_0" to "BokChoy_3". Writing four literal entries for each of three fields invites typos. So I move those names into a small helper that fills levels 0–3 from a prefix, and call it for bok choy as well. That way the Oriental street's data keeps producing the same names it does now. The raw pork chops at each level and the plate stack "PorkChopsPlatesChunk" sit under the kitchen itself as tappable colliders.

The tutorial needs more than the kitchen. Its final step probably gives the pause button back through a `Button` component on `InGameState.pauseBtn`, so that component has to exist. The tutorial's wait on `porkChopCooking` also has to move on to `tapOnPlate` when the grill finishes, which belongs in `FryingPanDetails`. The level's closing time should also be measured from `CustomerHandler.startTime` rather than from `levelTimeCounter`. A tutorial step that holds the customers back would otherwise let the shop close early. The longer wait before the first customer in the test also points that way.

The helpers the Oriental tests define locally will be needed again: finding a collider by name, unlocking a city, collecting the served customer's coin, and throwing a dish in the dustbin. I move them into the shared test base and reuse them from both suites, rather than copying them.

The tests should pin down two paths on level 1, whose customers order 216, 225 and 216. In the first, the tutorial starts at `tapOnPorkChop`. Tapping the raw chop, waiting for it to grill, tapping the plate stack, dragging the cooked chop to "plate1" and serving it should leave the customer served, the mashed potato onboarding flag set, the tutorial finished, and the coin equal to bill plus tip. In the second, with the tutorial already done, mashed potato and hush puppies dragged onto "Tray1" should make product 225. That tray should be refused by the pork chop customer and keep its ID. The dustbin should then cost exactly its price and clear it. Neither path should log an exception.